On the RO and VIN inspection screen, the buttons that open another screen (scan VIN, scan plates, audio, notes, warranty, order history, consumer, the signature buttons) start loading their target screen as soon as the finger goes down. If a press is abandoned, for example by sliding off the button or through a system cancel, that state carries over into the next press, and later taps can misbehave as though they had also been cancelled. Each new press should start clean, so that a normal tap opens its screen regardless of what happened to the previous gesture. This should hold in both versions of the screen.

Each button handler on this screen switches on the motion action. On `MotionEventActions.Down` it calls `ScreenManager.PreloadScreen` with the target view model, its constructor argument and the button. A comment in the scan handler says that any path that does not end up showing the screen has to finish in `CancelPreload`. The view already has a `_PreloadHasBeenCancelled` field that tracks whether the current preload was abandoned. From what I can read, nothing clears that field when a new gesture begins.

My guess is that the field gets set to true on the cancel path, meaning a drag-off or a cancelled gesture. It then stays true. On the next press, whatever logic checks it sees a stale "cancelled" and probably skips showing the preloaded screen, or treats the release as a cancel. The preload still happens on Down, so the user gets a tap that does nothing. The fault is in the flag's lifetime. The preload logic itself is fine: the flag is scoped to one gesture, but only ever set and never reset.

I'll reset it to false at the top of every Down case, before the preload call. Down is the one event every gesture is sure to start with. Clearing it there means that whatever the previous gesture left behind, the new one begins clean, and the reset comes before any preload the handler starts. Clearing it only at the end of a gesture is weaker. An Up or Cancel can be lost, or work tied to the release can still read the flag afterwards, and I don't want a reset racing that. I also considered doing it once in the base view's Down handling. I'm not sure how the base handler is ordered against the per-button handlers, though, so I'm keeping the reset in each handler, where it sits right beside the preload it relates to.

In the base view, the `Cancel` case calls `SetIsPressedInternal(false, e)`. I'm adding a reset there too, guarded by `e.Action == MotionEventActions.Cancel`. The guard only repeats the case label, since that branch is reached by the Cancel action alone, but I only want a true system cancel to clear the flag. This way a cancelled gesture doesn't leave the flag set for whatever comes next, even before the next Down arrives. I still need to check that resetting at this point doesn't run before a `CancelPreload` that reads the flag.

Both variants of the RO and VIN view need the same reset in every preloading handler. That covers scan VIN, scan plates, audio (including the branch that picks between the media list and the recorder), notes (where keyboards are hidden before the preload), warranty, order history, consumer, and the signature, team member signature and delivery signature buttons. Missing even one handler would leave that button with the old sticky behaviour, so I'll go through every `PreloadScreen` call site.

A test should cover three cases. First, press a button, cancel the gesture by dragging off or sending `MotionEventActions.Cancel`, then tap again: the target screen should open. Second, the flag should read false right after any Down, whatever its earlier value. Third, a base-view Cancel should clear the flag. A normal tap with no prior cancel should still open the screen exactly as it does now.